When a fingerprint is saved in the Anviz biometry registration screen, it is not reliably linked to the matching card record. This happens both when no card is entered and when the card number comes from the USB reader as hex. Each saved fingerprint should point to its own card, with matching identification, so the access system can tie the resident's finger to the right card. A regression test should cover both cases.

The only change is a new test, and it sits among the existing support-screen tests. It clears every biometry and device of the test Cliente, then opens frmBiometriaAnviz for unit "101" twice. The first time it leaves txtCode empty, so the screen should create a placeholder card. The second time it types "1A2B3C", the way the USB reader writes a card. Each time it clicks btnSalvar and expects no messages. Afterwards it checks three things: there are exactly two devices, each biometry's CodigoDispositivo points to a device whose FacilityCodeHex equals the biometry's IdentificacaoHex, and one device keeps "1A2B3C" exactly.

Clearing old rows first keeps the count of two deterministic. Using Single on the device lookup also catches duplicate codes. The responsible's name gets the card value appended so the two residents stay distinct. I'm assuming the save path in the form already does the linking. If the test fails, the fix belongs in that form's save logic, not here, and the hex handling probably needs a look.